The two web-service transports still throw "not implemented" from InitComm, SendData, ReceiveData and their helpers, so web-service modules cannot declare or fetch receipts. They need to work. Missing send/receive URLs should stop InitComm with a clear message on the dialog, as missing SMTP/POP3 settings already do.

Right now the mail transport's InitComm loads CommParam for the dialog's module name. It checks SmtpServer, Pop3Server and MailAddr itself. If any is empty it shows "没有设置SMTP/POP3通信参数…" through DispForm.showError and returns -1. Both web-service classes need the same load-and-complete check, only against SendUrl and ReceiveUrl. Copying the block three times invites drift. So I'll put a static CommParam.LoadFor(DispForm, bWebService) next to Load. It picks the fields to check, reports the missing-settings message with the "读取通信参数" title when a dialog is present, and returns null when the settings are incomplete. A null DispForm has to be tolerated, because the name falls back to "" and showError is skipped.

The mail InitComm then calls LoadFor(DispForm, false) and just returns -1 on null. It no longer sets errDetail there, and I still need to check whether anything reads errDetail on that path. The web InitComms copy the URLs and the KeyAuth/IsSign flags. Tests should pin that a URL missing on either transport gives -1 with "Webservice" in the dialog error. They should also cover a full send/receive round trip.